The FT2000 form's alert text does not come from the resource entry named "alertMessage" that the property name points to. The property should return that entry's localized text, so that the shown alert matches what is defined, and is translated, under that name.

The static alertMessage property currently calls ResourceManager.GetString with the key "alertMessage1". Every neighbouring accessor uses its own name as the key, for example buttonApply_Location reading "buttonApply.Location". This one breaks that pattern by adding a "1" suffix. If the resource file only defines "alertMessage", GetString probably returns null and the form shows an empty alert. If both keys exist, the form shows whichever text the stale key holds. The fix is to read "alertMessage" so the accessor lines up with its name and with the rest of the table.

I'll still check the .resx and any satellite cultures. If "alertMessage" is missing there, or if only "alertMessage1" carries the real text, the entry has to be renamed rather than left orphaned. I'll also look for other code that references "alertMessage1" directly. A test should set resourceCulture to each supported culture and assert that alertMessage returns a non-null string equal to the resource's "alertMessage" value.